After pressing Reset the charts come back unfiltered. But if I then exclude a value, the same value also starts acting as a sort rule, so the charts get re-sorted in a way nobody asked for. Reset should clear selection and sort independently, so a later exclusion only filters.

Reset clears LayoutRoot, sets scale back to 1 and builds a new XmlParsing with one empty list, s, passed as both the selection argument and the sort argument. At construction that gives no filtering and no sort. The trouble is that both parameters now point to the same List<String>. When something later appends an excluded value to the selection list, the sort list sees the same entry and treats it as a sort rule. I haven't traced exactly where XmlParsing or the chart code appends to these lists, so that path still needs a look, but shared mutable state is the obvious cause.

The fix is to give the sort its own empty list, sortReset, while s stays the selection. Both start empty, so the reset view itself is unchanged. I'll rewrite the comment to say why there are two lists. A test should press reset, exclude a value, and check that rows holding that value drop out of the chart while the label order stays as it was.